Year records read from the database come back without their short year. Both lookup by ID and the full list leave it unset, even though the column exists. Callers that need the numeric year for a financial year, such as 2026 for 2026-2027, get nothing useful. Both reads should fill it.

Today the YearMasterService reads only `ID`, `financial_year` and `assessment_year` from each row. That happens in the single-record lookup, which loops over the reader and overwrites one `yearMaster`, and in the list read, which builds a new `YearMaster` per row. The `ShortYear` property on the model therefore stays at its default. A test wants `GetYearByID(LicenseDetails.YearAvailable).ShortYear` to equal 2026, next to `GetShortYearByYearID`. The fix is to map `short_year` with `Convert.ToInt32` in both readers, in the same style as the other columns. This is simpler than deriving the value by parsing `financial_year`, and it keeps one source of truth.

I should check that both SELECT statements return `short_year`, since `sdr["short_year"]` throws if the column is missing. If the column can be null, `Convert.ToInt32` on DBNull also throws, so that needs a look. I probably also need to confirm that the schema and update script define `short_year`. The test should pin the value for a known year ID, and ideally also check it on the list result.